On the gacha and garapon result screens, the sound effect for the costume's rarity is wrong for two tiers. An R costume plays the N sound and an N costume plays the R sound. The voice line is right in both cases. Players hear a sound that doesn't match the rarity badge they see. An R result should play "GachaR" and an N result should play "GachaN", in both the garapon and gacha flows. The file also carries a using directive for a namespace it no longer needs, and that should go.

The modal switches on the costume's CosplayBase.Rare in two places, once for the garapon path and once for the gacha path. Each case publishes "Audio.Play.OneShot.SE" with a clip name, then a delayed voice. In both switches the R case publishes "GachaN" and the N case publishes "GachaR". The comments say "Rレアリティ…" and "Nレアリティ…", and the voice words fit the tier: GaraponRank2 and Rare for R, SayHitNormal and Normal for N. So only the SE strings were swapped. The fix is to put "GachaR" under R and "GachaN" under N in both switches. Other cases and the voice publishes stay as they are.

I could keep a rarity-to-clip table instead of literals, but that is a larger rework for a two-string swap. The delayed voice differs per flow anyway. Both switches need the same fix, or the garapon and gacha flows will disagree.

In the same pass I'm dropping the `using EasyMVC.CrayonShinchanRun;` directive here, as other files are doing. I still need to confirm nothing in this file resolves through that namespace, or the file won't compile.

A test should do an R medal draw and assert that the last one-shot on the SE AudioSource is named "GachaR". It should also assert that the voice clip is the rarity line, so a future swap of the SE or the voice is caught. An N draw checking for "GachaN" would be worth adding as well.